When an entity's property changes type, the schema update fails on SQL Server Compact: the generated ALTER TABLE folds column type changes into the ADD statement in a form the engine rejects. A changed column should be altered to its new type.

Right now the generator builds a single statement in `sb`. After the ADD list, it appends each changed field as "ALTER column name type ..." separated by commas, then always adds that statement to `sqlList`. SQL Server Compact takes only one ALTER COLUMN per ALTER TABLE, in the form `ALTER TABLE t ALTER COLUMN c type`, with no `type` keyword. So any changed column breaks the update. There is a second problem: when only column changes exist and no fields are added, `sb` probably still holds an ADD-less statement that gets executed.

I'll give each changed field its own `ALTER TABLE {tablename} ALTER COLUMN {name} {ToTypeSql()};` entry in `sqlList`. I'll append `sb` only when `addFields.Count > 0`. Keeping one combined statement isn't an option because the engine won't accept it. The update statements should still follow. A test should create a table with an old column type, run the update, check the column's new type, and confirm a save works afterwards.